The contact designer code for the ad-connect panels does not compile. It points its three header pictures (the dealership ad-connect apply icon, the Google advert icon and the Facebook advert icon) at an image class, Welvorio.RichClient.MC3Controls.Images, that the project does not define. These references should use the project's one resources class, the same one the other contact, vehicle and sale views use, so the control library builds again and the pictures load from one known place.

In InitializeComponent the code sets pictureBoxHeader, pictureBoxGoog and pictureBoxFB to members of global::Welvorio.RichClient.MC3Controls.Images. Nothing in the project declares that type under that namespace. The only class named Images that I know of lives in the View namespace, and it holds only FieldTrue and FieldFalse. So the three lines fail to resolve. The sibling contact designer has the same problem with a Resources type at the root namespace. The vehicle views point at global::MC3Controls.Properties.Resources, which also doesn't match the project namespace. The consistent fix is to route every image lookup through Welvorio.RichClient.MC3Controls.Properties.Resources, a partial class, and declare ContactExtensionDealershipAdConnectApply_48x, AdvertGoogle_48x and AdvertFacebook_48x there.

I could instead add a root-level Images class with these three members. That would keep a second lookup class alive, and the other views are already moving to Properties.Resources, so I'll use a single class. The resource file behind these images isn't in the source, so the properties return null for now. A PictureBox with a null Image simply shows nothing, and layout stays the same because Location is fixed and Size is fixed at 48 by 48. The designer may regenerate these lines, so the fully qualified path must match what the designer writes. A test should check that the control constructs without throwing and that the three picture boxes keep their sizes.